If the server goes down, the game asks it again every 10 seconds until it answers. If the server comes back and then goes down a second time, the game never asks again. It stays offline for good, even after the server returns, until the player restarts. The game should recover the same way every time the connection drops, not only the first time, because an unstable connection can easily drop more than once in a session.

In the server provider, an offline event starts CheckOnlineCoroutine only when _isOfflineCoroutineStart is false, and then sets it to true. The coroutine sends a version request. While _isOffline holds it starts itself again, and once an answer arrives it ends. Nothing ever clears _isOfflineCoroutineStart, and the existing comment says as much. So once the first check ends, the guard stays up and the next offline event is ignored. The smallest fix is to clear the guard in the branch where the coroutine finds itself online and stops. Clearing it on the offline event or dropping the guard would risk several parallel polling loops. Clearing it only at the online exit keeps exactly one loop running while offline. Both comments that describe the guard need updating to match.

The test needs the server down, back up, and down again, acting at each point while the player keeps running. The existing PlayerRun.Run takes a single action. I'll add a step-based overload where each step waits for its text to appear after the previous step's match. The second server has to start on the same port. After the last "critical":false, the test counts RequestFailed: the country change and its rankings fail, and then come the asks at 0, 10 and 20 seconds, five failures in all within the 25-second wait. If the game does not ask again, there would be only the two failures from the change.